When "rain" layers use a rotation angle, each shape spins around the wrong point and drifts off its drop's path, because the pivot does not match the axes the shape is drawn on. The mosaic icon drawing also seems to leave per-frame graphics resources undisposed. Both should be fixed.

In the rain routine, SelectObjetoGral gets its position as (Y, X), because the rain axes are swapped, but the last two arguments, the rotation pivot, are still X + size/2 and Y + size/2. So with a non-zero GradosGiroFigura the pivot lands at the mirrored point across the diagonal, and the shape swings away from where it is drawn. The fix is to pass the pivot in the same (Y, X) order as the position, so it sits at the centre of the shape. The sibling rain drawer in the other file has the same mismatch and needs the same reordering. A test should draw one drop at X ≠ Y with rotation and confirm it stays centred on its position. Swapping the position instead would move the drops, which is not wanted.

Separately, the mosaic drawing makes gIcon and iconMosaico for each call and never releases them. They are probably a Graphics and a Bitmap, so they hold native handles that pile up frame after frame. I dispose both after g.ResetTransform(), once they are no longer used. I still need to check that nothing returns early after they are created and that no caller keeps a reference to them.